The Java mapping generators do not agree on which StringHelper they use to escape names. MappingRAWDataGenerator calls StringHelper from the meta.generated namespace, and a sibling mapping generator calls the one in the codegen namespace. Generated class names like "RAW_…" and set and group prefixes are used as Java identifiers and file names, so every generator should escape them the same way. The codegen Java generators should all use the one StringHelper that belongs to the java codegen package and stop depending on the meta.generated helper.

Right now MappingRAWDataGenerator builds three names with global::de.melsavan.pleditor.generator.meta.generated.StringHelper.getEscapedName. The first is the class name, "RAW_" followed by the plausi class name. The second is the structure class name for a raw field group, which is structurePrefix followed by the group name. The third is the escaped raw set name, which becomes the prefix, so "Adr" gives "Adr_". The neighbouring mapping generator builds its prefixed class name (for example "DSB_Abc") through codegen.StringHelper. Two helpers doing the same job can drift apart, and the generated identifiers would then be escaped differently depending on which generator made them.

I point all three call sites at de.melsavan.pleditor.generator.codegen.java.StringHelper, and I point the sibling generator at the same class. That seems better than picking one of the two existing helpers, because the helper then sits in the namespace of the code that uses it. I still need to confirm that codegen.java.StringHelper exists and has a getEscapedName(string) with the same escaping as before. If its behaviour differs, names like "Adr_Ort" or "RAW_Abc" could change, and those names are also the output file names. The concatenation logic and the generatedClasses de-duplication stay as they are. Only the helper changes.

Other small cleanups in the package belong with this: using string instead of System.String, and dropping a stray StringBuffer static call in GetMerkmalFromAccess. I should search the project for any remaining references to meta.generated.StringHelper or codegen.StringHelper. A test should pin the generated names for a plausi class, a raw set and a nested group, including a name that needs escaping, and check that every mapping generator produces the same escaped form.